Caching modules such as the Lucene module cannot really run on a clustered cache today. On a partition-of-replicas cache each member keeps its module state only for itself. The module's buckets are never distributed, locked, counted or transferred between members. A client's module call can only run where it lands, even when another member owns the data. We want modules on clustered topologies to own buckets across members, hand them over during state transfer, report bucket statistics, and have calls forwarded to the owning member. This matters because a distributed Lucene index is unusable if each member only sees its own piece.

Right now the module half of `Cache` only passes membership and client changes on to the loaded modules. `OnClientDisConnected` reaches every module. But `SignalEndOfModuleStateTxfr`, `UpdateModuleBucketsStats` and `UpdateModuleStatistics` are empty bodies. `LockModuleBucketPOR` hands back an empty `Hashtable`, so a member pulling module buckets is told nothing is locked. The class comment says plainly that module buckets are out of this build. That is the gap: the cluster layer calls these hooks, and nothing reaches the modules.

Every hook that concerns one module needs to find that module from the name another member sends. I'll add a small `ModuleNamed` lookup over `LoadedModules()` by `module.Name`. I'll use null-conditional calls so an unknown name is a no-op rather than a crash. A member may not have the module loaded, or may be mid-startup. One consequence: `LockModuleBucketPOR` now returns null for an unknown module instead of an empty table, and its caller probably needs a look to see it tolerates null. Its operand is positional: buckets, owner, then module name.

For the remote calls themselves I considered a separate opcode for each operation: get state, transfer bucket, end transfer, ack, release, distribution info, install map, replicate, and so on. That would spread module concerns all over the opcode table and the cluster's message dispatch. Instead the cluster side sends a single `OpCodes.ModuleCall` whose operand starts with the call name and the module name. On this member, `HandleModuleCall` switches on the call name and unpacks the remaining positional arguments.

`InternalCommand` is the one call that is not aimed at a single module. It goes to every loaded module with a null sender. `TransferBucket` returns the result's `SerializablePayload`, so what crosses the wire is serializable. `GetDistributionInfo` wraps the module's map with this member's address and whether it started as a mirror. Unknown call names fall through to null. Because the cluster side short-circuits calls addressed to the local member straight into `HandleModuleCall`, the argument layout must match exactly in both directions.

Several other paths also need entry points here:
- Replicated operations from the coordinator carry name, operation and context. The context is cast with `as`, so a missing one arrives as null.
- Forwarded client commands carry name, version, client id and payload. They run through `ProcessCommand` with the local address.
- State-transfer started and completed, and per-bucket completion, fan out to all modules.
- `SetModuleState` installs state pulled from the coordinator.
- Statistics: `UpdateModuleBucketsStats` bails out when the node has no statistics. Otherwise each module refreshes its bucket counts and feeds `ModuleLocalBuckets` into its `DistributionMgr`. `UpdateModuleStatistics` updates module counters.
- A public `ModuleHashmapChanged` event carries the module's name, so client-facing code can push new maps to clients that route by them.

The rest of the work is on the cluster side: the module-call helpers in `ClusterCacheBase`, the opcode, and probably its dispatch in the cluster's message handling. The Lucene module must also implement the transfer and map methods. A test should stand up a two-member partition-of-replicas cache on 127.0.0.1 and 127.0.0.2, each loading the Lucene module from configuration. It should check that each member has its own bucket map, and that a client call made on one member for a bucket the other owns actually runs on the other. It's also worth pinning down that an unknown module name yields null rather than an exception.